The nitro debug display watches the car tagged "Player", but its field and local variable are named as if they held the enemy car, and a comment has to point out the mismatch. The names should say what is actually tracked, with no change in how the display behaves.

Right now the script clears its text every frame. While it has no car, it searches for the object tagged "Player", takes its CarControl, and returns for that frame. Once it has the car, it shows the message whenever usingNitro is true. The lookup is right, but enemyCar and enemyOBJ say otherwise, and the comment has to explain that the name is wrong. The name could be made true by searching for an enemy tag instead, but that would change what the display tracks. So I am renaming to playerCar and playerObject and reducing the comment to what the code does.

The field is private and not serialized, so the rename should not touch inspector data. Its uses should all be inside this class, but I still need to check that none are left under the old name. The flow stays the same. If the Player object has no CarControl, GetComponent gives null, the field stays null, and the search runs again next frame. A check should confirm three things: the text stays empty before the player exists, it stays empty without nitro, and it appears when playerCar.usingNitro is true.